A homing drone stops firing for the rest of the run if one volley finds no bullet to fire, for example because the pool hands none out for its weapon. After such an empty volley, the drone should go back to firing on its normal schedule as soon as bullets are available again. Otherwise it silently becomes useless.

In HomingDroneBulletWave, FinishedShot() is only called inside the branch that runs when a bullet is obtained and launched. If the pool returns nothing, the shot routine ends without ever marking the shot finished. The UbhBaseShot machinery probably treats the shot as still in progress and never starts the next volley, so the drone stays stuck. The simplest fix is to also call FinishedShot() after that branch, so the routine always ends the shot whatever the pool returned. The existing call inside the branch stays where it is. That means the success path now reaches FinishedShot() twice, and I still need to check whether UbhBaseShot handles a second call without side effects.

For the test, I start a run with one DRONE_HOMING, pick up the drone, and set the gun's idWeapon to a value the resource has no bullet for. I wait a second so at least one volley comes up empty, then restore HOMING_ROCKET_DRONE. The test should pin down that an active DroneBullet appears within a bounded number of frames (120) after the weapon is restored.